Once a frog power-up has eaten its fill, it should jump away and disappear. Today it can linger off screen: it only disappears if it goes past both the horizontal and the vertical edge, so a frog leaving straight off one edge never goes away. Its turning also misbehaves, overshooting when turning the other way. It can also keep aiming at an old target after eating.

The jump-state cleanup nests the vertical check inside the horizontal one. A frog is destroyed only when its x is more than the 200 offset past half Screen.width and its y is also past half Screen.height, measured from the world origin. A frog that jumps straight down off the bottom never meets the x condition, so it stays alive forever. I'll merge the two into one "or" condition so crossing either bound is enough. Rotation has a related bug. The code takes Min(angle, sign * rotationSpeed * scaled delta). When sign is negative, that product is always the smaller value, so the turn is never clamped to the angle that is left and can overshoot. I'll take the minimum of the unsigned values first and apply the sign afterwards. Then the step is capped both ways. In EatState, the branch that moves to waitState leaves frog.target set. I'll clear it so a stale reference doesn't carry over.

A test should boot level 1 with Frog2 and keep the bugs in front of the frog until killedEnemies equals maxEnemies. It should then assert that the frog is gone soon after jumping off the bottom edge only. That is exactly the case the old "and" check missed.